The workstation list form (FormElencoPostazioniEreditato300) marks its query with the generic PostazioniLike type. That tag goes to the column dialog, to the "save query" XML export and to the XML attached to the "send to" mail. Other list forms are being moved to types named after the list they belong to, such as the hardware and calls lists. With the generic tag, a saved or mailed workstation query, and the column dialog, are probably not recognised as coming from the workstation list. The form should tag everything it hands on as the workstation-list query type, the same way the other lists do.

Today the constructor path sets TipoQuerySQL_internal to TipoQuerySQL.PostazioniLike. The comment there says the column dialog and the query export receive that value. Two other places don't read the field but pass TipoQuerySQL.PostazioniLike directly. One is the SalvaQueryXMLConDialog300 call, which exports the main query and count with both fallback pairs. The other is the SalvaQueryXMLPerAllegatoMail300 call, which writes only the main pair into the mail attachment. So there are three spots that carry the same tag.

The need is consistency across the list forms. The 250 workstation form is moving from QUERY_CARATTERISTICHE_DINAMICHE to ELENCO_POSTAZIONI, hardware from QueryHardware to ELENCO_HARDWARE, and calls from GENERICA to ELENCO_CHIAMATE. The 300 workstation form should land on ELENCO_POSTAZIONI too. That way a file exported from either generation of the form carries the same type, and whatever reads these XML files or configures columns by type can tell a workstation list apart.

I could change only the field and make the two export calls read TipoQuerySQL_internal instead of a literal. That would remove the duplication. But it would make these calls differ from the sibling forms, which all pass the enum member directly. I'll keep the current shape and swap the member in all three spots, so no call is left holding the old value. The other arguments to both export calls stay exactly as they are: server, database, version, the query and count strings, the GUID_NULLO pair and the window title.

Some things still need a look. I should check that ELENCO_POSTAZIONI exists in the TipoQuerySQL enum. I should also check whether anything still expects PostazioniLike: column layouts saved under that type, or the import side of the XML. If so, previously saved settings may not be picked up, and that is worth deciding on rather than leaving to chance. The comment at the assignment still names the PostazioniLike query type, so it needs updating too.

A test should check three things. The column dialog opened from this form receives ELENCO_POSTAZIONI. The XML written by the save-query action records that type. The mail attachment file records the same type.